After a scan finishes with marathon mode unchecked, the scanned file should open in whatever program is associated with its type. On Linux under Mono this does not happen, because the app asks the Windows shell to open the file. The file should open in the desktop's default viewer so users can check each scan right away.

Right now, when a scan completes and MarathonMode is unchecked, the code gets a handle from GetDesktopWindow and calls ShellExecute from shell32.dll with the "Open" verb on Twain.FileName, using show command 1. Under Mono there is no shell32 to bind those Declare statements to, so the scanned file never opens. The obvious managed replacement would be Process.Start on the file name with shell execute. But Mono's shell-execute path does not fall back to xdg-open, so a bare file name still would not reach the desktop's associated handler. I will start "xdg-open" directly and pass the file name as its argument. I wrap the name in double quotes so a temp path containing spaces stays one argument. Once nothing calls ShellExecute or GetDesktopWindow, I can delete their declarations. The GetTempPath and GetTempFileName declarations stay as they are here, though they probably need their own look for Mono.

This is part of a wider Mono pass. FrameForm needs to set DialogResult so that the disabled main window gets its input back. The launcher should run the test window through Application.Run rather than Show, so there is a message loop. A test should confirm that a single scan opens the scanned file in the default viewer, and that a path with spaces works. In marathon mode no viewer should open, and the timer path should behave as before.